In the Huddle app, the safety mute state shown to the user is wrong. Toggling safety mute never changes what the UI shows, and a value reported by the device is not reflected either. The displayed state stays at whatever the kernel manager returns, and for a Huddle stack that is apparently nothing useful. After a successful send, the UI should show the new safety mute state. When the device reports a safety mute value, that value should be shown. When a project opens, it should still start from the project's stack. Users need to trust this indicator before they unmute.

Right now `IsSafetyMuteOn` is a computed property. Every read asks `BusinessManager.Manager.KrnlManager?.GetSafetyMuteValue()` and falls back to false. `ToggleSafetyMuteCommand` sends the inverse of that read and relies on `Manager_CommandReceived`, which only raises PropertyChanged when a `CSetValueCmd` with `CStackSettings.SafetyMutePropertyID` arrives. As I understand it, the kernel manager does not track a safety mute for a Huddle stack. So the getter keeps returning the same stale value. The notifications fire, but they re-read nothing new, and the toggle always sends the same opposite value.

I'll keep the state in a private field on the model and use the kernel only as a seed. `InitDefaultProject` reads `GetSafetyMuteValue()` once when the project opens and stores it. The toggle sends `!isSafetyMuteOn` and flips the field only when `SendSafetyMute` returns `EErrorCode.NoError`, so a failed send leaves the UI honest. The received-command handler writes the reported value into the field before raising. One alternative would be to make the kernel manager remember the value for Huddle stacks. That reaches beyond this model, and the model already receives every confirmation it needs, so holding the value here is the smaller change.

On the decoding side, `ObjectData` may arrive as a bool or as a numeric type. I'll take a bool directly and otherwise treat any non-zero `Convert.ToInt32` result as on. A null payload would convert to 0, which reads as off. Whether payloads are ever strings still needs a look. Tests should check four things: the seed value after `InitDefaultProject`; the field flips and raises exactly once on a successful send; it stays unchanged when the send returns an error; and both a bool and an integer device report update the property.